Several UI tests open the Open Torsatro page and choose a group with the same three steps. They look up the folder list, wait until loading finishes and the group name appears, then set the selection. Each copy differs slightly. The tests should do this one way, through one shared step, so they stay consistent and the timing rule is kept in one place.

In this test, and in the other tests that open Open Torsatro, the code finds the "stkfolder" ListView. It asserts with Phone.WaitUntil that Phone.Loading is false and the page text contains the group name, then sets SelectedItem on the phone thread to the ItemsSource entry whose catname matches. The wait matters because the page picks the first group itself at the end of loading. Selecting earlier would be overwritten. The copies have drifted. Some cast to dynamic and some to object with a dynamic catname check, and a few asserts drop the Texts dump message.

I'll add a protected static PickGroup(open, group) to the shared test base next to FillBirthData and call it here with "Other", with a System.Linq using there for Cast and First. A helper on the base class fits better than a page extension, since it relies on the test-only Phone, Find and Texts. The helper keeps the failure message on every caller. The tests' later "Record Found" or "Meera Iyer" checks confirm the pick took effect.